The completion handlers on the torrent-details fetch state objects have names that mislead. They are named as if they only handle errors, and the one wired to the trackers request is named after comments. Anyone reading FetchTrackers or FetchUploaderComment cannot tell which page a handler serves. Each handler should be named for the page fetch it completes, with behaviour left exactly as it is.

Each fetch method (details, uploader comment, files, trackers) builds a state object and queues a source request. It passes one of that object's methods as the PostGetSource callback. Those methods run on the fetch thread and only package the url and sometimes the exception into a dispatch object for the UI dispatcher. Their names are HandleFetchError, HandlePageError, HandleFilesError and HandleCommentsError. Because they are the callback for every completion, probably with a null exception on success, the "Error" naming is wrong. HandleCommentsError is also what FetchTrackers wires up, so its name points to the wrong page.

I'll rename them after the request each one finishes: OnDetailsPageFetched, OnUploaderCommentFetched, OnFilesPageFetched and OnTrackersPageFetched. The four QueueSourceRequest call sites have to change with them. I'm only renaming, not merging them into one shared handler, because each keeps different data: two drop the exception, and the files one may use Callback when there is no window. Any other references, such as reflection or other callers, still need a look. A test should check that each Fetch method wires the matching handler and that the dispatch contents stay the same as before.